The walk-around preview still uses the old selection-action names (SelectNew, Deselect) while the animation timeline and editor use the shared names (ClearSelectionListFirst, ToggleSelection, AddToSelectionList). It needs to match that vocabulary. When a preview is cancelled, the nodes that were selected before it should be selected again, not deselected. Starting or committing a preview should still leave just the camera track selected.

Right now, when the walk-around preview starts or is committed, the window selects the camera track with SelectAction.SelectNew. On cancel, it clears the selection and then, for each id in initialSelection that matches a node in editor.Selection.Nodes, calls Select on that node with SelectAction.Deselect. That cancel step is wrong on its face: after Clear, "deselecting" the saved nodes cannot bring them back. The old names also differ from the ones the timeline and AnimationEditor now use, so this window has to follow them. The meaning of SelectNew carries over directly. ClearSelectionListFirst replaces SelectNew at both camera-track sites, so the selection ends up as only the camera track, as before.

For the restore loop I use ToggleSelection rather than AddToSelectionList. On a just-cleared selection, a toggle adds each node, which is what the restore needs. One edge case: if initialSelection ever holds the same id twice, the second toggle would undo the first. It probably doesn't, but it still needs a look. A test should cancel a preview that started with several nodes selected and check that exactly those nodes are selected afterwards. It should also check that start and commit leave only the camera track selected.